The unit-conversion material table exposes its per-unit-system factors through terse single- or two-letter member names: g, S and PR. In the earth pressure routines these appear inside long ratio expressions, and a reader cannot tell what each factor stands for. The goal is for these calls to read in terms of what they mean (gravity, section modulus, pressure ratio), matching the descriptive names the table entries are to carry across the project. Results must stay exactly the same. This is a readability and maintainability cleanup only, with no change to any numeric behavior.

Today the earth pressure module adjusts several constants for the active unit system. It does this by taking the ratio of a material table entry at one fixed index over the entry for the selected system. CN1 and CN2 are scaled by the g member. D_b_pa in the three overloads that compute D_b_bar_m is built from the S member, and so is Qp in the anchor-type branches. In three later Qp blocks, the AnchorType greater-than branch uses the PR member. The arithmetic is fine. The problem is that g, S and PR say nothing about what the factor is, and they read like loose physics symbols in a file full of similar one-letter variables.

The material table's members are being renamed project-wide to Gravity, SectionModulus and PressureRatio. Layer records elsewhere also move from a to SoilTypeIndex. Once the old member names are gone, every caller has to follow or it will not compile. So this module needs all its references updated: g becomes Gravity, S becomes SectionModulus, and PR becomes PressureRatio. Other modules are being updated the same way, such as the tieback adhesion code, the pile analysis code and the SPT-based soil estimates.

I considered keeping the short names as aliases alongside the new ones. I rejected that because two spellings for the same value invite drift and defeat the point of the rename. A direct rename is mechanical, and the compiler catches every missed site. I also leave the d member alone in the AnchorType-equals branches. It is not part of this rename set, and I won't guess at a name for it here. If it should be renamed too, that needs a separate look at the table definition.

The expressions must keep their exact shape. That means the same indices, BinaryResources.GetInt(0) in the numerator and the computed offset in the denominator (depth minus GetDouble(9) cast with CInt, or D_b_bar or AnchorType minus GetInt(0)), plus the same guard conditions and the same order of multiplications. I touch only the member identifier. One thing worth noting is that the two AnchorType branches in the Qp block near the top both use the section-modulus ratio, while the later blocks use the pressure ratio in the greater-than branch. I preserve that split exactly as it is, not "harmonize" it. Any question about whether it is intended belongs to a separate task.

The remaining work is to search the whole project for other uses of the old member names, including any I have not yet opened, and confirm the build is clean. Because VB is case-insensitive, I need to make sure nothing else called g, S or PR, such as locals like the Pr variable in the tieback code, gets caught up by a careless search-and-replace. Only member accesses on MaterialTable entries should change.

For testing, the key property is numerical identity. Running each of these routines for every supported unit system, before and after, should give bit-identical CN1, CN2, D_b_bar_m and Qp values. That includes the boundary cases where depth equals GetDouble(9), D_b_bar equals GetInt(3), and AnchorType sits exactly at GetInt(3) or GetInt(0). Existing regression outputs for earth pressure reports should match unchanged.